The test suite mixes plain xUnit facts with tests that need Avalonia, so some tests run without the headless Avalonia environment and thread they may depend on. Every test, including the dashboard service tests, should run under the same headless Avalonia setup so results stay consistent and reliable.

DashboardServiceTests builds a DashboardService from the backend fixture's HttpClientFactory, a fake project-machine context and an AppTimeProvider. Its two async tests run as plain xUnit facts, so they run outside any Avalonia dispatcher. The services under test probably touch UI-thread or Avalonia-bound state somewhere, or the suite as a whole needs one uniform execution model, because mixing headless-session tests with plain facts in the same assembly can interfere. Rather than decide per test which ones truly need Avalonia, I'm switching every test to AvaloniaFact, which runs it inside the headless session.

That means adding the Avalonia.Headless.XUnit using here and doing the same swap across the other test classes: alarm, live data, maintenance, sign-in, user state, endpoint resolver and the rest. The test bodies stay as they are. The project probably needs the headless test package and an assembly-level headless application setup; I still need to check that. The tests should pass exactly as before, just under the headless runner.